The tick handler in GlobalInputMonitor reads the current time into a local called `now`, which is just a copy of `nowUtc`. From there, some comparisons use `now` and others use `nowUtc`. A reader has to check that the two really are the same value. The double-Ctrl timing logic should use a single, clearly named timestamp. That way the "UTC instant of this tick" meaning is plain wherever elapsed time is measured, and a later edit can't quietly make the two diverge. Behaviour must stay exactly as it is.

Right now the tick method assigns `var now = nowUtc;` just after it reads the cursor position. It then passes `now` to ProcessPointerSpotlightHotkey. It also uses `now` in three other places: the lag computed for each dequeued `_ctrlEdgeQueue` event, the check that `_firstCtrlTapPressedAtUtc` has fallen outside DoubleTapWindowMilliseconds, and the check that `_secondCtrlPressedAtUtc` has been held for at least SecondCtrlHoldMilliseconds. The alias adds nothing. Its short name hides the fact that every comparison is against UTC, and the "AtUtc" fields on the other side make that fact worth showing. Nothing reassigns `now` between the alias and those uses, so swapping in `nowUtc` directly cannot change any result.

I'll remove the local and use `nowUtc` in all four places. I could rename `nowUtc` to `now` instead, but the suffix carries meaning, so I'd rather keep it. The same cleanup fits the other pass-through locals I'm removing in this batch: `GapDip` in SelectionSizeBadge, `point2` in PostItToolController, and `arrowBrush` and `previewTip` in CounterToolController. Each one simply renames a value that is already in scope.

The main edge case is making sure no use of `now` is left over after the removal. The compiler will catch any I miss, because the identifier will no longer exist. I also need to confirm there is no other variable named `now` in an enclosing scope that a leftover reference could silently bind to. For tests, the existing double-Ctrl timing tests should pass unchanged. If any exist, they pin down the boundaries: a first tap that expires when elapsed time is strictly past the window, a hold that completes when elapsed time is greater than or equal to SecondCtrlHoldMilliseconds, and a queued edge whose lag is measured against the same tick timestamp.